When a level spawns an ammo cache, for example a ship with the AMMO_CACHE trait, the ammo it places never ends up marked as a cache item. Non-ammo drops do carry the cache mark. A cache made of ammo should be marked the same way, so it shows up as a proper cache inside one container like every other kind.

In the item-placement code in Module, a drop whose unitType is an AmmoItem takes its own branch. That branch scales minCountPerInstance and maxCountPerInstance by Campaign.getDifficultyAmmoCountMultiplier() and rounds them. It then calls addItems without passing isCache. The else branch does pass isCache. So ammo placed as part of a cache goes in as ordinary loose ammo, and a comment there even records the gap. The fix is to pass isCache through in the ammo branch and keep the difficulty scaling as it is. I could fold the two branches into one call with computed counts, but passing the flag is the smallest change and leaves the ammo multiplier alone.

A test should boot a freighter with ShipTrait.Tag.AMMO_CACHE and play it. It should then check two things. Exactly one container should hold items marked isCache. Every cache item in that container should resolve through LevelSummaryCollection.getDrop to an AmmoItem. The test should also assert that no exceptions were raised.